Restoring into a site where a list already sits at the backup's URL under a different title (for example a "Files" library at Shared Documents) fails to find that list, so its files are not restored. Each uploaded file's backup stream is also left open. The restore should fill the existing list at the backup URL and release each file stream once it has been uploaded.

The method that ensures a list exists creates it when it is missing and then always looks it up with web.GetListByTitle(listMeta.Title). If the target already has a list at the backup's URL but under another title, the title lookup probably finds nothing. Creating a second list at that URL cannot work either, so the restore has nowhere to put the items. I'll keep the title lookup first and fall back to web.GetListByUrl(listMeta.Url) when it returns null. That fills the list that is already at the URL and does not fail. I still need to check how the existence check before CreateList decides a list is missing, so that it does not try to create a list at a URL that is already taken.

Separately, the file upload passes StorageProvider.GetFileStream(fileRef) straight into folder.UploadFile and never disposes the stream. I'll wrap it in a using block and keep the upload inside that block, so the stream stays open while it is being read. The restore test should pre-create a "Files" library at "Shared Documents" in the target, then check that Specs/design.txt is restored there with its exact contents.